Several Form Recognizer operations misbehave. Reading a document without a model posts to a route that still contains the literal text "{modelId}", so the service answers "Model with 'id={modelId}' not found." The wanted result is that the document's general layout is read, on both the v2.1 and the 2022-08-31 API. The invoice reader sends 2022-08-31 requests to the health-insurance-card model, not the invoice model. Failures are reported as success, including in create-and-read. The template model build sends malformed JSON. Callers need correct results and honest success flags.

In the document reader, both branches build the analyze URL with a plain string that holds the literal placeholder "{modelId}". Nothing substitutes it, so the service receives a model id of "{modelId}" and rejects it. This reader never takes a model id from the caller, so the fix is not to fill in the placeholder. It should call the general layout analysis instead: the v2.1 "layout/analyze" route, and the "prebuilt-layout" document model on the 2022-08-31 API. Probably this is what a caller without a model expects: the document's text and structure. The invoice reader's 2022-08-31 branch has a similar copy-and-paste fault. It posts to "prebuilt-healthInsuranceCard.us", which has to become "prebuilt-invoice" so that it matches the v2.1 invoice path.

The success flags are wrong in two places. In the create-and-read entry point, the result of GetJsonDocument is ignored and Ret.Success is then set to true unconditionally. A failed analysis therefore looks like a success to the caller, even though the blob is correctly left in place. I will assign Ret.Success from the boolean that GetJsonDocument returns. That is smaller than re-checking Ret.LastException afterwards, and it keeps the existing catch block for thrown errors. In the error branch that handles a missing Operation-Location URI, Ret.Success is set to false and then immediately overwritten with true. That second assignment has to go, so the flag reflects the failure and keeps the exception message that quotes the response content. That branch still returns true, as its comment says. I need to look at whether that branch can be reached from the GetJsonDocument path. If it can, the new assignment in create-and-read would read the return value rather than the flag.

The build request for a template model is missing its final closing brace. The JSON object opens for azureBlobSource and never closes the outer body, so the service cannot parse it. Adding the one brace fixes that. I am leaving the fixed description and model id in that body alone, because changing them is a separate decision.

Edge cases to keep in mind. The SAS URL still has its '&' rewritten as %26 inside the body on every route I touch. The v2.1 and v3 bodies use different keys, "source" and "urlSource", and those stay as they are. When a caller does supply a model id that does not exist, create-and-read should now fail and pass the service's "not found" message through the Response. Before, that failure was masked.

Tests should pin down several cases. Create-and-read with no model succeeds and returns a prebuilt-layout result. Create-and-read with an unknown model fails, names that model in the response, and leaves the blob in storage. The plain reader succeeds with modelId "prebuilt-layout" on 2022-08-31. The invoice reader reports "prebuilt-invoice" on 2022-08-31, and a missing blob makes it fail. The template build body parses as JSON. Existing tests that asserted the old "{modelId}" error and the broken build JSON need to be rewritten.